The sensor description text for beaded thermocouples no longer builds. The enum it compares against is now named JunctionTypes, not JunctionTypeOptions. The goal is for this line to compile again and to still print "Welded bead" or "Twisted and welded bead" correctly.

Right now the code that builds sensorInfoText for a beaded thermocouple compares CInt(s.BeadedThermocouple.JunctionType) against CInt(BeadedThermocoupleProperties.JunctionTypeOptions.WeldedBead). In the surrounding work that nested enum is now called JunctionTypes, so the old member path no longer resolves. I only need to point the comparison at JunctionTypes.WeldedBead. Both sides stay cast to integers, as before. The existing comment says the same thing: any value other than WeldedBead reads as twisted and welded. That means unexpected or default junction values still fall into the else branch.

I'm not changing that fallback, since wording or behaviour changes don't belong in this step. Other files may still refer to JunctionTypeOptions, and I need to search the project for them. A test should build a beaded-thermocouple sensor once with the WeldedBead junction and once with another junction value. It should then check that the text ends in "Welded bead" and "Twisted and welded bead" respectively.